The REST client always talks to one fixed production base URL, so it cannot be pointed at another endpoint. It should read the base URL from the KABUCOM_RESTAPI_URL setting, falling back to today's production URL. Also, a bulk-cancel loop appears to cancel margin orders through the stock-cancel call. The fill check on filled orders assigns to IsArray instead of comparing it.

RESTAPI_URL is a hard-coded static string. The auth and push hosts are already moving to Option.GetSetting lookups with the production value as the default, so I'll do the same here under KABUCOM_RESTAPI_URL. That keeps every endpoint override in one place and leaves current behaviour unchanged when nothing is set. The value is read once in the static initializer, so the setting probably has to exist before the class is first used. Changing it later has no effect. While in the file, I'll drop the unused FlaUI.Core.WindowsAPI using.

The cancel loop near line 232 calls OrderCancelStock on each data.orderID. That loop is probably walking margin orders, so the call should be OrderCancelMargin. I still need to check the surrounding query to confirm this. In both fill-detail branches, `!(tradeDetails.IsArray = false)` writes false into IsArray and then always yields true. That mutates the parsed JSON and iterates tradeDetails even when it isn't an array. Using `==` makes the foreach run only when tradeDetails really is an array. A test should cover several things: a fully filled order whose tradeDetails is an array gets iterated, and one that isn't gets skipped. Bulk cancel should issue the margin-cancel request. With no setting present, the production URL is used.